When the hidden-background view is collapsed to zero size before its reveal, its anchor lands at the wrong horizontal spot. The view should collapse to the intended point so the reveal grows from the right place. This is wrong in every level that has this reveal.

SkrivenaPozadinaScaleToZero builds a zero-sized camera rect. Its x is the hidden background's start position plus SIRINA_SKRIVENE_POZADINE, divided by SIRINA_EKRANA. The y already adds a half-extent: 1152/2 in this level and 576 in the others. Adding the hidden background's full width on the x axis is inconsistent with that. It pushes the anchor off the intended point. I need the x offset to be half the screen width, SIRINA_EKRANA / 2f, so that x and y are both measured from the same screen-centred origin before they are normalised.

The same expression is copied into thirteen level classes, ranging from Level01 to Level20. So I make the identical one-line fix in each one, keeping the 2f float literal so the division stays floating-point. In Level18 the comment names the old constant, so it has to be updated too. Width and height stay zero. A check should pin down that a start x of zero gives a rect x of 0.5.